After a rental is unlocked, the server reports it as on trip, but the rental details never show the Extend and End buttons. The ended-trip flow behaves the same way. The app should treat these server states as the accepted-rental and confirm-return states so a trip can be extended, ended and locked.

ToState maps the server's state names onto States. RentalAccepted and VehicleToReservationConfirm are separate members that no server name ever produces. Any code that checks for RentalAccepted, such as the check that offers Extend and End, never matches once the server moves the reservation to OnTrip. The same goes for VehicleToReservationConfirm against Ended. I could add these two names to ToState, but the server has only one name for each state, so that would not work. I could also rewrite every comparison to use OnTrip and Ended, but that touches many callers. Making the two members aliases, VehicleToReservationConfirm = Ended and RentalAccepted = OnTrip, fixes every comparison at once. I'll update the summary comment to say so.

The aliasing has side effects I still need to check. A switch that has case labels for both an alias and its original will no longer compile, because the labels are now duplicates. ToString on an aliased value can return either name, so any code that serialises or compares state names needs a look. Closed and Active stay unmapped. The test should unlock at the car, then wait for exactly the Extend and End buttons and for the server report to show "ontrip". It should then go on to extend, end and lock.